The random card pickers in the board logic misbehave in two ways. The picker that chooses a card at or below an attack limit keeps defeated cards in its pool, so it can hand back a dead card. Every picker also indexes straight into its pool, so when no card qualifies, the call throws instead of reporting that there is no target. The player-one attacker picker fails the same way when the attack zone holds only defeated cards. The pickers should only ever return living, qualifying cards, and return null when there are none.

The attack-limited picker builds a temporary list from the player's zones. For the second player this includes playerTwoSupportZone. It then walks that list backwards and removes entries. The current condition removes a card only when it is alive and over the limit, currentHealth > 0 && currentAttack > attack. A defeated card is never removed, whatever its attack, so a dead card at attack 9 survives a limit of 3. The comment beside the condition describes this outright, but it is plainly not what a caller wants from a random pick. I'm changing the condition to currentHealth <= 0 || currentAttack > attack, so a card is dropped if it is defeated or too strong. I'm applying that to both player branches and rewriting the comment to match.

The second problem is shared by every picker here. Each one ends with temp[SynetroRandom.GetInRange(0, temp.Count)]. The existing comment notes that this assumes the upper bound is exclusive and that an empty pool leaves no valid index. With an empty list that is an out-of-range access. I'm adding a check for temp.Count == 0 that returns null before the index in all four branches: both branches of the attack-limited picker and both branches of the next picker. I'm leaving that second picker's own removal condition alone. GetRandomPlayerOneAttacker already returns null when the zone is empty, so null is the established "no card" signal and I'm following it rather than throwing or returning a sentinel card.

GetRandomPlayerOneAttacker gates on the raw zone count and then filters with FilterListForDefeatedCards. A zone holding only defeated cards passes the gate and leaves aliveCards empty. I'm adding the same empty check right after filtering and before the random draw and debug log, and updating the comments so they say null comes back when no living cards remain. The outer raw-count check can stay; it is now redundant but harmless.

Callers of these pickers now get null in cases that used to throw. The attack-limited picker can also return null in cases where it used to return a dead card. Those call sites still need a look to confirm they handle null. A test should cover several cases: a pool mixing living and dead cards around the limit, where only living cards at or below the limit can come back; a pool where everything is dead or over the limit, which should give null; and an attack zone holding only defeated cards, where GetRandomPlayerOneAttacker should return null.